The model-word strings are read through a four-string tuple by position, as Item1 to Item4. Call sites in the card and the viewer cannot be read without checking the doc comment on ModelWords to see which string is which. The fields should carry meaningful names so that each use says what it displays.

Right now ModelWords returns an unnamed (string, string, string, string). The viewer's model button takes its tooltip from Item3, and ModelName picks Item4 when studio.ViewerOriginal is set or "eKit" otherwise. The card uses Item1 for its tooltip, and its CardModel switch uses Item4 and Item2. Only the doc comment records the order: card tooltip, mannequin name, viewer tooltip, original name. If someone swapped the positions, nothing would flag it.

I'm naming the tuple elements CardTooltip, Mannequin, ViewerTooltip and Original, following that doc comment. I could introduce a small record or separate properties instead, but naming the elements keeps the getter and its return shape the same and only changes how callers read the values. Tuple element names don't change runtime behaviour, so the strings shown should stay exactly as they are. Every use of Item1 to Item4 in the card and the viewer has to be updated in the same change. A quick check that each button still shows its expected tooltip and name is enough.